The code that reads a line's endpoints and last-vertex height still casts each `VertexList` element to `gPoint`. In `BaseLine` and its subclasses the vertices already come back as that type, so the casts only add noise. These redundant casts should go, with behaviour unchanged.

In the `BaseLine` branch here, `start` and `end` are built with `new MiviTro.Geometry.gPoint(...)` from `VertexList[0]` and `VertexList.Last()`. `mainheight` comes from the last vertex's `z`, which the comment ties to "自动计算". Every one of these first wraps the element in an explicit `(MiviTro.Geometry.gPoint)` cast. The same cleanup is going through the related files, probably because the vertex list elements are already typed as `gPoint`. There, casts through a base class (`BaseLine` over `CLine`, `vdPrimary` for `Update`) and the `gPoint` casts on vertices are being dropped too. So I remove the casts here as well rather than leave this file inconsistent.

The result should be identical. The copy constructor still copies the vertex, and `.z.ToString()` still reads the last vertex. One thing I should check is that `VertexList`'s element type is exactly `gPoint` and not some other type the cast was converting from. If that holds, the change compiles to the same behaviour and needs no new test beyond a build. Where a test exists, it should check that start, end and mainheight match the first and last vertex.